In ProcessRecMsg, the result of CanParse is held in a one-letter variable `r` and indexed as r[0] and r[1]. Readers cannot tell what it holds. Give it a descriptive name as part of the wider readability cleanup of the comm code, keeping behaviour exactly as it is.

ProcessRecMsg builds a new CanProtocols and calls CanParse with the CAN id, length and data. It keeps the returned int array in `r` and returns early when r[0] is 0. When r[0] is below 0x2000 it calls vmStaticData.DeleteEventResult(r[0]). It then posts r[0] as the message and r[1] as the parameter to m_hWnd through Win32API.PostMessage. The only problem is the name. `r` says nothing, and the same pass is renaming other opaque names such as al_15_27, posFound, ParseEventMsg_2 and temp1/temp2, so this method should read the same way.

I am renaming the array to `parsed`. I considered splitting it into separate msgId and param locals, which would read better. I am keeping the array form because the rename then stays purely mechanical and cannot change the check order, the 0x2000 boundary or the PostMessage arguments. No other file is affected. Tests of this method should behave exactly as before.